A brand-new player is sent straight to the map, and the tutorial level only runs if it is loaded by hand. A new player should begin in the tutorial. Its talks should close with a touch anywhere on the screen, not only a tap on the talk itself. When the tutorial ends, the panel's menu button should lead to the map. Once a save exists, later starts should go straight to the map. This matters because the tutorial is the first thing a new player should meet, and it must not come back every time the game starts.

Today the tutorial test reaches scene "-2" by going to the map first and sending LoadLevelByLoading -2 to /LevelMgr. LoginScene always opens the main module and loads "mainScene". In the tutorial, each talk is dismissed through the Talk button's onClick, which calls TalkingPanel:OnButtonPress. TutorialMgr listens for "OnTalkingPanelButton", so the test taps the Talk node and then sends a finger down and up at 0 0. Nothing wires the TutorialPanel's Menu button, so the panel is a dead end.

My plan has three parts. LoginScene branches on Player.Instance.IsNewPlayer: a new player loads "-2", anyone else gets the old path. TutorialMgr listens to "FingerMessage" in place of the talk button's event, so a touch anywhere closes the talk. This probably keeps the tutorial's close the same as how the intro closes on other levels. The scene wiring drops Talk's onClick and hooks TutorialPanel/Menu to InGameUI:OnMenuButton. Because a new player now lands in the tutorial, GameHost.Run has to make a returning player. It writes a save first, then restarts into LogoScene. Player's static constructor writes a save as well, so Fresh forces that to run before the data path changes; otherwise the save would land in the new folder. The other tests that begin on the map now say "returning player".

The test should open LogoScene on a fresh save and show that the tutorial begins without any command. It should touch beside the talk, at 554 450 rather than on it, so the touch-anywhere behaviour is checked. It should count the talks and hands as before, then tap Menu and expect mainScene. Finally it should relaunch and expect mainScene again, which shows the save now marks the player as returning.